The shadow-text and outline-text renders depend on callback fields that are only set up somewhere else. If that setup is missed or runs late, the first frame queues a missing callback and the text never renders. The fields should be usable as soon as the window object exists.

Right now waitCallbackKage and waitCallbackFuchi are declared as bare WaitCallback fields, so they start as Nothing. They are probably assigned later in some init path that still needs a look. On its first call, each per-frame routine sets bDrawing and then queues the field as the background render. If the field is still Nothing at that point, queueing fails. With bDrawing already set, later frames probably never queue again, so the text silently never appears. I'll bind each field at declaration instead: Kage to kageMojiDrawThread, and Fuchi to direct2DMojiDrawThread, which is the same target waitCallbackDirect2D uses. That way no ordering can leave them empty.

The same hazard affects the Direct2D, user-icon and nickname callbacks, and the rnd field. I'll give them the same treatment so the class is consistent. Any later assignment of these fields elsewhere should be removed or checked so it doesn't rebind them to something different. The bare Threading qualifiers in the playlist code become fully qualified System.Threading at the same time, probably to avoid a name clash. A test should build the window and call the kage and fuchi routines on their first frame. It should confirm the work queues without an exception and that a later frame draws the finished image.